When I change the desktop area on the displays page and press OK, the keep dialog opens. If I open the page again in a second window while that dialog is still up and then answer No, the earlier resolution does not come back, so the user is left on a mode they refused. No has to restore the previous desktop area even when another page opened in the meantime.

Today the Runtime's AutoDetect, which a client calls as it starts, runs Detect on every caste without exception. When the graphics caste has just applied a restorable change, the keep question may still be open. A fresh Detect at that point probably overwrites the state that Revert needs, because the detection drops what the question's No restores. So a second window of the page makes the later No a no-op. I'll have AutoDetect skip any caste whose IsRestoreAvailable() is true. Another option would be to make Revert survive re-detection by keeping the restore data apart from what Detect rebuilds. That reaches into every caste, while gating detection at the one place clients ask for it is narrow. Castes with nothing to restore are still detected as before.

The test drives the real flow. It selects the 1280 x 1024 area, commits the combo selection, and applies with ApplyType.Restorable, then asserts the display width is 1280. Next it calls AutoDetect the way a second window would, then Revert for the DisplaysManager. Finally it waits until the width is back to 1680.